The key-name table in KeyMap builds the digit, keypad and F1–F12 entries from bare numbers (48, 96, 112), with comments explaining what those numbers are. This is hard to read and easy to get wrong. Make the entries refer to the named keys directly, and keep every produced name unchanged.

Right now the loop fills m by casting integer offsets to Keys. It casts 48 + i for the top-row digits and 96 + i for the keypad digits. For the function keys it casts 112 + i - 1 as i runs from 1 to 12. Comments are the only thing tying those numbers to Keys.D0, Keys.NumPad0 and Keys.F1. If a number is mistyped, the code still compiles and quietly maps the wrong key. The comment below warns that these strings become bindings through CaptureForm, so a wrong key here means a wrong binding. Enum members support adding an int, so Keys.D0 + i, Keys.NumPad0 + i and Keys.F1 + i - 1 give the same values without any magic numbers. I drop the comment that explained the numbers. I keep the note that F1 to F12 are contiguous, because the loop depends on that.

The output strings stay exactly the same: the digit itself, "Keypad " plus the digit, and "F" plus the number. A test should check a few entries, such as D0, D9, NumPad0, NumPad9, F1 and F12, so the names and their keys are pinned down.